The diagnosis-data accessors in the Simulator.Net wrapper each copy the loop variable into a throwaway local (`v` or `value`) before reading its tag and buffer. This adds noise and, in the keyed lookup, reuses the name `value` in a way that reads confusingly. I want these loops tidied so each reads straight from the element it iterates over. Behaviour must stay the same: the same arrays are returned, empty buffers still come back as empty arrays, and tag matching is unchanged.

Each accessor iterates `data` with `foreach (var de in data)`, copies `de` into a local (`v`, or `value` in the keyed lookup), and then reads `tag`, `data.length` and `data.ptr` from that copy. The element is probably a struct such as DiagnosisDataElement, so the copy only duplicates a value the foreach variable already holds. No code writes to the copy; it exists only to be read from. In the try-get style method the method also has an output named `value` that receives the array, so a second local named `value` in the indexer-style lookup is an easy source of misreading. Reading from `de` directly removes the extra name and changes no semantics.

I considered `ref readonly` iteration or pulling the copy logic into a shared helper. That would be more churn than this cleanup calls for, so I keep the structure and only drop the redundant locals. The comment about pointer validity and zero-length input still applies as written. Marshal.Copy still takes `(int)de.data.length`, so the existing cast and its limits stay the same.

Related tidying goes with this: an unneeded `(uint)` cast on a zero literal, a stray double semicolon, and a now-unused `DiagnosisDataElement` alias elsewhere. That alias file probably needs a check that nothing else depends on it. A test should confirm that the list accessor, the keyed lookup (both hit and miss), TryGet, and enumeration return identical byte arrays and tags for mixed elements, including a zero-length one.